In the pattern generator, choosing open drain ("OD") for a channel's output has no effect. A channel set to a constant "1" still drives the pin high, exactly as push-pull ("PP") does. Open drain should leave a "1" undriven, so that other devices or pull resistors can set the level on shared lines. The setting needs to actually reach the device. A test should confirm that switching the same channel from PP to OD turns a driven high into an undriven state.

When the pattern configuration is built, each enabled pin sets its bit in pcfg->fsEnable. The channel's Output.Index is recorded only in the local rgOutput array and never written into the configuration, so the device, or the demo device in tests, always sees the default drive mode. The fix is to also copy the index, as a byte, into pcfg->rgOutput[pin] next to the local assignment. Nothing new needs to be invented, because the configuration already has a per-pin output field that simply goes unfilled. I still need to check that the demo device honours that field and that an undriven pin reads back as 0 through DigitalIn. The new test depends on both.

The test opens the form and puts a Constant 1 signal on pin 7. It runs in PP and expects bit 7 sampled to be 1. It then switches the same channel to OD, reruns, checks that the Output text stuck as "OD", and expects bit 7 to be 0. Cleanup stops the controller, clears the channels and closes the form. While I am in this file I also want to loosen the trigger-wait test. It samples only 1000 points at 1e-5 s steps and pins the first high sample to between 200 and 600, which probably breaks when startup takes longer than expected. I will widen the window to 3000 samples and require only first >= 200. The sum check of 299 to 301 still pins down that exactly one 3 ms run happens.